In the content control editor's tree, when a placeholder has been copied along with its id, every copy shows the children of all the copies together, not just the children it holds itself. The tree should mirror the real nesting in the document, so that each copy lists only its own children. Two related annoyances should also go. After switching to another part or set, the previously selected placeholder and its property panel linger. Property panels dropped on a new selection are left around instead of being cleaned up.

Today PopulateChildren takes the parent node, reads the parent's CCInfo.Id, and collects every CCStruct whose ParentCCInfo has that same Id. A copied placeholder keeps its id, so with two sdt blocks both carrying id 1, one holding child 2 and the other child 3, each copy ends up with both 2 and 3. The existing comment already admits this. Every CCStruct already carries its own Element and its ParentElement, and the roots are picked by ParentElement being null. So I match children by element reference instead: PopulateChildren gets the parent's SdtElement and selects items whose ParentElement is that element, and it recurses with the child's Element. Reference identity is exact here, and it needs no id deduplication, which would alter the document.

Separately, InitUI rebuilds the tree but keeps SelectedControlInfo from the former part or set, so a stale panel can stay on screen. I clear SelectedControlInfo first and call ShowNodeDetails so the panel goes with it. ShowNodeDetails currently drops the previous panel with pnlProperties.Controls.Clear(). That removes controls without disposing them, so I dispose each BasePropertyPanel first. I take a ToList snapshot because disposing a child removes it from the collection during the enumeration. I should check that ShowNodeDetails copes with a null selection, which it probably does since it reads SelectedControlInfo anyway.

A test should build a document with two sdt blocks sharing id 1, holding children 2 and 3 respectively. It should load the document into the editor and assert that the root's nodes each show only their own child, "2" and then "3".